The message-reading method in the native messaging message class is harder to read than it needs to be. It has a stray block scope, variables declared far from where they are used, a vague name for the length prefix, and an unused using directive for the enclosing namespace. Tidy it up so it reads cleanly, with no change to how messages are read or how the stop signal behaves.

Today Lire declares length at the top with an initial value of 0 and declares slength with no value. It then opens a bare brace block in which slength gets its four-byte array, and only inside that block does it wrap stdin in a BinaryReader. The extra nesting does nothing, because the using block already gives the scope. I flatten it. The prefix array becomes msgLength and is allocated where it is declared. length becomes a local inside the using block, where BitConverter.ToInt32 sets it. The using for VALTAREX.CristalNet.NativeMessaging is redundant, because the class sits in a child namespace of it, so I drop it. The same cleanup touches sibling files: the validator's ref parameters on AjouterErreur, inline out variables, and the simpler Trim('"').

Behaviour has to stay exactly the same. The return value of Read is still unchecked, so a short read leaves zeros in the prefix. A zero length still returns null as the stop signal, and disposing the reader still closes stdin. I keep those comments as they are. A test should feed a framed message through stdin and check that the same JObject comes back, and check that a zero prefix gives null.